When experience changes, the level-up handler in TalvovikManager rebuilds a full copy of every stat and runs the level-up loop even when the player has not earned a level. That happens on every experience gain. It should bail out early when the level-up requirements are not met, so ordinary experience gains stay cheap and the flow is easier to follow.

Today OnExpChanged always builds a fresh "Attributes" entity, copying each IStat child of entityAttributes into a new BaseStat. It then loops RequirementSystem.check against that copy, applying rewards while the check passes. It tracks a levelledUp flag so that the values are only written back into attributes when at least one level was gained. In the common case, where experience rises without reaching the threshold, all that allocation is wasted, and the flag adds noise.

I'll check the requirements against the live entityAttributes first and return straight away if they aren't met. After that check, at least one level-up is certain, so the loop becomes do/while: apply rewards once, then keep going while the copy still meets the requirements. This keeps multi-level jumps from a large experience gain working. The flag goes away, and the write-back to attributes for each reward stat becomes unconditional. This relies on the copy matching entityAttributes for the first check, which probably holds because the copy mirrors every IStat child.

Tests should cover three cases. Below the threshold, attributes stay unchanged. At exactly one level, the rewards apply once. With enough experience for several levels, the rewards apply repeatedly.